The graph-drawing class that builds the title, the horizontal and vertical scales and the unit labels for the EPMA spectrum graphs is hard to read. Its locals carry meaningless names like num, num2 and ef, and one is called wavelength even though it holds an energy value. Its arithmetic is cluttered with casts that do nothing. I want it tidied so the intent of each value is obvious from its name and the expressions are easy to follow, in step with the same cleanup in the sibling graph classes. The drawn output must not change.

This class sets up the default font and the graph title position, configures the scales from a DrawParams, adjusts the Y range for CPS and log display, converts the X range when the unit is energy, and draws the two unit labels. All of it works. The problem is readability: most expressions carry casts to float or double that add nothing, and several locals have names that hide or misstate what they hold.

Take the casts first. Dividing width by ((double) 3f) is the same as dividing by 3.0, since 3 is exactly representable, so I write 3.0 and keep the outer float cast, because that sum is a double. Adding font.Height or defaultFont.Height to origin.Y already gives a float, since an int promotes, so that cast goes. The Font constructor takes a float size, and the cast on param.FontSize can only be dropped if FontSize is already a float or an integer type; the compiler will tell me if that is wrong. For the scale points, param.Coord's members convert implicitly to float when passed to the PointF constructor. The sums such as Y + Height + gap are still evaluated in integer arithmetic before the conversion, just as with the old cast, so no pixel moves. The explicit (PointF) cast on an expression that is already a new PointF in DrawWavelengthUnitLabel is pure noise.

Then the names. In the horizontal scale setup, num is the two-pixel gap between the axis and the plot area in the non-3D graph case, so it becomes axisGap. In the CPS adjustment, num is the Y maximum, possibly divided by dwell time, so it becomes yMax. I keep the structure exactly as it is: the division by DwellTime happens only when it exceeds 1E-07, and otherwise YMax is written back unchanged. The size measured in DrawIntensityUnitLabel becomes size.

AdjustXMinMax matters most. It converts XMin and XMax from Angstrom to energy and then stores them crosswise, the converted XMin into XMax and vice versa, because energy runs opposite to wavelength. With the names wavelength and num2, that swap looks like a bug. Calling them energyAtMin and energyAtMax makes the crosswise assignment read as intended. I only rename; the guard that both limits are non-zero and the copying into XMaxCond and XMinCond stay as they are.

The same treatment goes into the related graph classes so the family stays consistent. That means the matching title layout expression, the boundary point casts, the redundant MultiDisplaySettingsProp temporary and an unused using in the multi-spectrum graph, and the lableStr to labelSize renames elsewhere. I am not changing behavior in any of them here. In particular, I am not reconciling how each class handles YMax under CPS, which would need its own look.

Since nothing should render differently, a test should pin the computed values rather than judge pictures. It should check that graphTitleLayout equals origin plus a third of the width, and font height below the origin. It should check that the horizontal scale's left and right points sit at Coord.Y plus Height plus 2 for the flat graph type and plus 0 otherwise. With energy units it should check that XMin and XMax come out swapped after conversion and are left alone when either is zero. Under CPS, YMax should be divided only when dwell time exceeds 1E-07.